The web connector finds the VM server that hosts a VM with its own private lookup. Other parts of the product resolve this through the VMS logic. The result is duplicated code and behaviour that can drift apart. The connector should use the same shared VM server resolution that everything else uses.

Today GetVMVirtualViewPath calls a private GetVMServer(session, vm). That method asks Client.GetVMServerMachineByVMMachineId for the VM's identifier. If the detail or its Machine is null, it throws HttpHostNotFoundException with the VM's name. The session argument is never used inside it. I want this class to go through LogicFactory.Get<IVmsLogic>().GetVMServer(vm) so that the VM-to-server mapping lives in one place, and then delete the private helper.

The main edge case is the missing-server path. The old code raised HttpHostNotFoundException, and callers of the virtual view path probably turn that into an HTTP not-found response. I still need to check what IVmsLogic.GetVMServer does when no server is found. It might return null or throw something else, and then I'd have to map that back to HttpHostNotFoundException here. A test should pin down two things: a VM with a known server produces the "server path/VM name" form, and a VM with no server still fails the same way as before.